Cutting a quad mesh with a plane gives wrong or broken section curves. Quads lose part of their cut, points near the middle of a cut segment look like exact hits in the nearest-element search, and crossings that fall on a mesh vertex are not reliably snapped onto it. As a result, a simple case such as a half box cut across its length does not come out as one clean chain from the deck centre, round the deck edge and the bilge, to the keel. The slicer should return that chain. Downstream cross-section decomposition depends on it being correct.

The slicer splits each quad into the triangles (P0,P1,P2) and (P0,P2,P3). The second triangle is only tried in an else branch. When the plane crosses the first triangle, whatever it cuts in the second is lost. A plane that passes through both halves of a quad therefore leaves a gap, and the chain breaks there. Each triangle must be tested on its own, and each one that intersects adds its own segment. A quad can then add two segments, and chaining has to join them through the shared point on the diagonal.

With more segments, the nearest-grid lookup matters more. IntersectionSegment.GetDistance returns 0 for any point whose projection falls inside the segment, whatever its distance from the line. Outside that range it returns a squared distance to the nearer end. Every segment a point projects onto therefore ties at zero, and the search cannot rank neighbours properly. I'll return the squared distance from the line, approximation.Distance squared, so the value is in the same squared units as the end branches. The class summary needs to describe this instead of warning that the distance is fake.

The edge walk in the triangle intersection reads the vertices as P0, P1 and P2. The triangle's vertices are probably exposed as P1, P2 and P3, so that walk is off by one and does not visit the triangle's real edges. I'll index edges as P1→P2, P2→P3 and P3→P1. I should check the Triangle3D definition to confirm the naming before relying on it.

The vertex snap is also wrong. It compares the computed intersection with the plane's closest point to pA, which holds only by coincidence. What it should ask is whether pA itself lies on the plane, meaning pA equals its own closest point, and the same for pB. Only then is snapping to the vertex justified. Exact equality stays. That is a strict test, so a tolerance-based comparison such as the new EqualsWithTolerance might be worth considering later, but exact equality keeps this step small.

In the chain growing, the line is extended from one end, that part is reversed, and then it is extended from the other end. The ends are passed as a fixed true then false, which ignores firstEnd, the choice already made for the starting line. The two calls should use !firstEnd and then firstEnd, so the growth order follows that choice and the reversal gives a consistently ordered chain. The reversal itself stays as it is.

A test should pin down the end-to-end result. Take a port half of a 10 m box built from bottom, side and deck quads, and cut it with the plane x = 5. Execute should return null, there should be a single section, and that section should run (5,0,1), (5,-1,1), (5,-1,0), (5,0,0), with the points along straight runs dropped. That one case covers the second triangle's segment being kept and the chain order from the deck centre to the keel.